Several services repeat the same code to start their background loops and then, on stop, wait for them with one shared deadline. The automatic document generator is one of them. Each copy can drift from the others. I want the generator to use the same shared start-and-wait logic as the other services. Behaviour should stay the same: named background threads, and a stop that waits no longer than the given time.

Today GerarDocumentoAutomatico keeps its own List<Thread>. When ProcessarGerarProgramacaoEmbarque is enabled, Iniciar builds one background thread named "ExecutarProcedimentoGerarProgramacaoEmbarque", which is the method's name, and starts it. Parar clears bNonStop, sets a deadline from pEsperaMilissegundos, joins each thread for whatever time is left, and clears the list. That exact block also appears in ConsultarImportarDocumento and the TaltaRix service. PelvivioImportacao has a single-thread variant. I am pulling it into one small shared class that starts delegates as background threads named after their method, and waits on all of them with one overall deadline. Each service then holds an instance of that class instead of a thread list. A base class would also work, but these services share nothing else, so composition is the smaller step.

The thread name now comes from _Laco.Method.Name. For this loop that gives the same string as the hard-coded name. When the flag is off, Iniciar returns early, so Parar finds nothing to join and just returns. bNonStop is still cleared in the service before waiting, because the helper only waits and never signals. This file may need the Repositorio.Util namespace import, which still needs a look. A test should pin down that Parar returns within roughly the given wait even when a loop never exits, that the thread is a background thread with the method's name, and that Iniciar after Parar starts a fresh thread.